Several methods in the staff API business classes build their response list in a class-level field, not in a variable of their own. So each call overwrites state shared across calls on the same instance. If one instance serves overlapping requests, one call can hand back or change the list another call is still using. Each method should own the list it returns, so calls stay independent of each other and of any earlier call.

Today these methods run the stored procedure and read @Rcode and @Rmessage. They then assign a new list to objStaffList, which is a class member, fill it from the result tables and attach it to the response. The same pattern appears in this file's four methods and in sibling classes, where it uses objStaffList, objStaffAttendanceRecord, objList and objImportStaffExcell. Two comments in a sibling file even say the assignment goes to a class field. Because every call replaces the field, a stale result from an earlier call does not survive. The field is still shared, though, so two concurrent calls on one instance can cross. I could wrap the work in locks or create a fresh instance per request. Locks would serialize unrelated work, and per-instance creation depends on callers I don't control. The list never needs to outlive the method, so declaring it as a local at the point of creation is the smallest, clearest fix.

The table-handling logic stays as it is. That covers the read of only the first table, the exactly-one-table rule, and the direct indexing of tables 1 and 2 that throws into code "0". I still need to check whether the class fields are read anywhere else, and drop them if nothing uses them. A test should call the same instance twice, or in parallel, with different data and confirm each response holds only its own rows.